The main window's menu lets people open the reference books, but nothing else. It has no way to reach the inspectorate requisites and system settings card, database backup and maintenance, or the FIAS and KLADR address imports. Administrators need these from the main menu, grouped as a "Сервис" section.

Right now the main form builds its menu strip from a "references" item. Each entry is wired through AddScreen, which takes a caption and a lambda that opens the screen. The settings and maintenance screens have no entry point there. I'll add a second top-level item alongside it, built the same way. The settings card is a new edit form over Option. I open it with ExecuteType.Create and a null item. The backup card opens with ExecuteType.Update and a null item. The two import forms are not edit forms, so I pass them to MdiManager.Show directly instead of calling Execute.

Reaching these screens through the menu exposes two bugs in the option controls, and I fix both. First, the GIS GMP charge validity getter writes the default of 5 through its setter but then returns the unparsed result, which is still 0. It has to return 5. Second, the backup routine calls Thread.CurrentThread.Abort after saving, so OnBackupFinished is never raised after a backup attempt. Tests should check that each menu item opens its form, that a missing value returns 5, and that the finished event fires after a backup.